Weapon upgrades misreport their outcome and weapon checks look at the wrong weapon. When an upgrade also raises the weapon's level, callers still get plain success, so the level-up is lost. The one-key upgrade does not reliably update the level records it walks. Checking a weapon with predecessors ends up testing inventory for the wrong weapon id. The consistency check crashes with a null reference instead of logging its error. Upgrades and checks should report and act on the correct weapon and outcome.

In UpgradeWeapon, ret is declared without a value and later set to WeaponUpgradeResult.SUCCESS unconditionally, right before the upgrade event is sent. Earlier branches can probably set it to SUCCESS_AND_LEVELUP, and that result is overwritten, so callers never see the level-up. I will only assign SUCCESS when ret is not already SUCCESS_AND_LEVELUP. Reading ret in that condition requires definite assignment, so I initialise it to WeaponUpgradeResult.UNKOWN. The enum spelling is existing and must stay as is. In the one-key upgrade loop, each level record comes from getWeaponLevelInfo(weaponId, lInfoIds[i]). The ids in lInfoIds look like keys of weaponLevelInfos, so I will index that collection directly. That helper probably resolves ids differently, and how it does so still needs a look.

checkWeapon walks backwards through predecessor weapons in a do/while on hasPre, and that loop appears to reuse weaponId and vo as it climbs. After the loop, the ItemManager.instance.GetItem(weaponId) check and the vo.GetLevel() test therefore use whatever the loop left behind, not the weapon that was asked about. I will save the incoming id in targetId, restore weaponId after the loop, and fetch vo again from getWeaponVO. Renaming the loop's variables would also work, but restoring keeps the existing loop body intact. vo can still be null afterwards, and the existing null guard covers that.

In the chain-length check, wVo is advanced with getWeaponVO(wVo.nextLevelWeaponId) and can be null. The error log then dereferences wVo.weaponId and throws, hiding the message. I will print "null" in that case. Tests should cover three things: an upgrade that crosses a level returns SUCCESS_AND_LEVELUP, a plain upgrade returns SUCCESS, and checkWeapon on a weapon with predecessors checks that weapon's own inventory count.